The product tree and the generic tree node each carry their own copy of the search logic: criteria matching, marking and expanding ancestors, searching children, and expanding parents. The copies are nearly word for word the same but live apart, so a fix to one can easily miss the other and the two trees start to filter differently. Every kind of tree node should use a single search behaviour, with what users see in each tree unchanged.

Today `Product` implements `IsCriteriaMatched`, `ApplyCriteria`, `Search` and `ExpandParent` itself. It matches when the criteria is empty or when `DESCA` contains it, ignoring case. On a match it marks every ancestor on the stack and expands them only when a criteria is given. It recurses through `Children`, and `ExpandParent` walks `Parent` upward, marking and expanding. The generic node in the helper namespace has the same bodies over `NodeName`. I am moving those bodies into one internal static helper that takes the node and its children as an `ITreeNode` and an `IEnumerable<ITreeNode>`. Both classes keep their public interface methods as one-line forwards. A base class would also work, but `Product` already has its own shape, and a static helper avoids changing inheritance.

The one real difference is the matched text. The shared matcher reads `node.NodeName`, while `Product` compared `DESCA`. I need to check that `Product.NodeName` returns `DESCA`, probably through the interface mapping. If it does not, product search would quietly change. Passing `Children`, an `ObservableCollection<Product>`, as `IEnumerable<ITreeNode>` relies on covariance, which is fine since `Product` is a class. The recursion still dispatches through `child.ApplyCriteria` and `child.Search`, so overrides keep working. Tests should cover a few things on a small product tree: an empty criteria matches all and collapses ancestors, a lowercase criteria matches an uppercase description, a matched leaf marks and expands its ancestors, and `Search` stops descending at the first matching node.